The date-range helper GetDate, which picks the earliest or latest date from a list of literal date strings and parameter names, uses the local names val and val2. So does the view-lookup method, with sproc1 for the stored-procedure result. These names say nothing about their roles, so the min/max comparison logic is harder to read and review than it should be. GetDate appears in two places in the data service layer. Both copies should read clearly, with behaviour left exactly as it is.

GetDate walks dateOrParam. For each non-blank entry it first checks whether the entry names a DbParameter in the collection and casts its Value to DateTime. Failing that, it tries DateTime.TryParse. Any value it gets is compared with the running result: the first value is taken as-is, and after that a smaller one wins when min is true and a larger one wins when min is false. The whole loop sits in a try with a bare catch. The trouble is only naming. With val and val2, a reader has to trace the code to see which variable is the running extreme and which is the current entry.

I'll rename val to best and val2 to candidate. That matches the select-the-extreme pattern and keeps the three-branch comparison readable without touching it. I'm not folding it into LINQ Min/Max or merging the two branches. The strict < and > comparisons, the null handling and the catch path should stay as they are, and a rewrite would risk subtle changes such as how ties or an empty list resolve. An empty or all-unparseable list still returns null. The sibling copy of GetDate in the other file gets the identical rename so the two don't drift apart. In the view method, sproc1 becomes viewResult. The null-conditional read of ViewName stays the same.

This is a pure rename, so no test should change outcome. Existing coverage, if any, should still check that min picks the earliest and max the latest, with parameters and literals mixed. It should also check that blank or unparseable entries are skipped and that an empty list yields null.